In the popup positioning code, the local variable that holds the screen's working area is named `screenResolution`. That name suggests the full screen size, not the usable area minus taskbars. Rename it so the clamping logic says what it actually uses, with no change in behavior.

The method gets the screen containing `location` through `Screen.FromPoint(location).WorkingArea`. It then clamps the popup so its right and bottom edges do not go past that rectangle's `Right` and `Bottom`. The code is correct, but the variable is called `screenResolution`. A reader could think the clamp uses the whole display bounds, or is about pixel resolution, and "fix" it toward `Bounds`. The comment above the checks already says "working area", so the name contradicts the surrounding intent.

I'm renaming it to `workingArea` in every place it is used. The value and the comparisons stay the same: `location.X + this.Width > workingArea.Right` and the matching Y check against `Bottom`. It is a purely local rename, so nothing outside this method needs to change. Any existing test of the positioning should pass as it does now. No new test is needed, because behavior is identical.